When an object is registered and 1C accounting is turned on, its row in fm_1c_object is written by borrowing the main connection and switching it to the 1C database. That only works when 1C lives on the same server with the same login. If the insert fails, the connection can also be left on the wrong database. The 1C row should instead go to wherever the 1C settings point, and the main connection should never be disturbed.

Right now, when loadConfig succeeds and use1C is set, the code remembers Connection.Database and calls ChangeDatabase(oCfg.BaseName). It runs the insert through myCommand and then switches back. The only part of the 1C configuration it uses is BaseName, so host, port and credentials always come from the main connection. There is a second problem. If ExecuteNonQuery throws, control jumps to the catch and the restoring ChangeDatabase never runs, so the shared connection stays pointed at the 1C schema. The same pattern is repeated in each device-type class, so they all need the same fix.

Wrapping the existing switch in try/finally would fix the restore, but it would still tie 1C to the main server. I'd rather open a dedicated MySqlConnection from oCfg.getConnString() inside a using block, bind myCommand to it, and let disposal close it. Whether getConnString builds a complete string from the 1C settings still needs a look. Afterwards myCommand points at a disposed connection, so I should check that nothing later in the method reuses it.

A test should confirm three things: the row lands in the configured 1C database, the main connection's Database is unchanged afterwards, and it stays unchanged even when the 1C insert fails.